The first-steps tests still fake their surroundings. They write a dummy QT_FIRST_STEPS.PDF into the program folder and then delete it again. They "choose" the database by changing the working directory instead of using the file dialog. The Standort page test only leaves fields empty. Now that the installation script puts the real guide and the other files into the program folder, these tests should run against the installed files. They should pick the database the way a user does, and they should also cover a mistyped state name. That way they test what a user actually meets.

Right now the PDF test in QSTFST10Tests writes a tiny PDF stub to Application.StartupPath as QT_FIRST_STEPS.PDF and clicks Button1. It checks that the $BROWSER script logged that path. Then it deletes the stub and expects a Win32Exception on a second click. TearDown deletes the same file again as a safeguard. Since install.sh now places the real guide in the program folder, this setup is wrong on two counts. The test overwrites an installed file with a stub, and it then deletes that installed file. Any later test, or a person using the same install, finds the guide missing.

So I drop the stub, the delete, the "ohne PDF" assertion and the TearDown cleanup. The click stays, the wait for the protocol file stays, and the logged path is still compared against Path.Combine(Application.StartupPath, "QT_FIRST_STEPS.PDF"). The missing-file case goes away. I can't keep it without removing an installed file, and that is exactly what I want to stop. The sibling tests get the same treatment: the licence PDF test in QSTREG10Tests and the handbook click in the QSTIME10 dialog tests. In QTMSYS10Tests the key file that install.sh puts next to the program is now used as-is. The pattern should be consistent, so that no test writes into or deletes from the install folder.

The database step is the second problem. After the "Bitte wählen Sie die Datenbank" message, the test sets Environment.CurrentDirectory to strDIR and clicks Weiter again. That relies on a side effect and never exercises butDB or the OpenFileDialog. A user picks the file in the dialog and leaves the working directory alone. The comment I'm adding says the working folder stays REPORTS. I want the test to click butDB and let the dialog come up. The filename has to go into the dialog, and Öffnen has to be pressed. Under Mono, FileDialog keeps its form, fileNameComboBox and openSaveButton in non-public instance fields, so I read them through reflection. The dialog is modal and blocks the calling code, so a WinForms Timer with a 100 ms interval polls until the form exists and is visible. Then it stops itself, sets the text to the full path in strDIR and performs the click. Afterwards I dispose the timer and assert that txtDB.Text holds that path. Only then does Weiter go on to the password page.

This reflection depends on Mono's field names. If they ever change, GetField returns Nothing and the timer handler throws before it stops itself, so the dialog stays open and the test hangs rather than failing loudly. The timer checks visibility before it stops, which keeps a tick that fires before the dialog is shown from doing anything. An absolute path in the combo box avoids any question about which directory the dialog starts in.

On the Standort page I add a mistyped federal state, "Sachsn", to cbxBULA. The state is then one not in the list, not just empty. I still need to check whether frm1100 reports this case. The expected Meldungen list in the test has to match whatever the form actually does with a state outside its list.

The tests should pin down four things. The viewer receives the installed guide's path. The dialog fills txtDB with the chosen database. The password page opens with conFIL open. And a mistyped state on the Standort page gets the right handling. I also need to run the whole fixture after install.sh, to make sure nothing still depends on the stub files.